The code that orients the rocket model along its flight path is cluttered with explicit casts to double on the Ray.Direction components and on the horizontal length passed to Math.Atan2. These casts add noise without changing behaviour. They should go so the orientation code reads cleanly while producing the same rotation.

The world matrix for the rocket is built from two angles. Pitch is Math.Atan2 of Ray.Direction.Y against the length of the XZ projection xz1. Yaw is the negated Math.Atan2 of Direction.Z against Direction.X. Each float argument is wrapped in an explicit (double) cast. Math.Atan2 only takes doubles, and C# widens float to double implicitly and without loss, so those casts do nothing. The (float) casts on the results have to stay, because narrowing double to float needs an explicit conversion and CreateRotationZ/Y take floats.

I'm only removing the widening casts. The matrix product order and the negated yaw stay exactly as they are. This is part of a wider sweep of redundant casts elsewhere in the code. The behaviour is identical, so no new test is needed. At most I would check that the build succeeds and that rockets still point along Ray.Direction, including straight up or down, where xz1.Length() is zero.